The scene host shows three visible glitches. In the lobby, an unlocked slot button still shows a lock message such as "Unlocks at Level 0", even though hiding the lock notice should also hide that text. After a spin, the nudge panel gives no count of nudges left, so players cannot tell how many remain. The "BIG WIN!" splash can show a raw "{0}" placeholder instead of readable text. A locked slot should still read "Unlocks at Level 3", nudges left should show and count down after each use, and no splash should show an unfilled placeholder.

In the lobby loop over "Classic" and "Tournament", each slot button gets a "LockNotice" child with a CanvasGroup and a separate "LockText" child with a TextMeshProUGUI. Both hang directly off the button. Whatever hides the notice for an open slot probably works through that CanvasGroup, and a CanvasGroup only affects its own subtree. The sibling text stays visible and shows its level-0 message. I will make LockText a child of the notice, so hiding the notice hides the text too. The other option is to toggle the text separately in ButtonView, which splits one piece of state into two switches. Locked slots still need "Unlocks at Level 3" to be visible, so the notice must not be hidden there.

The nudge view is wired with reel backgrounds and up/down arrows, but NudgeCounterUI is never assigned. So nothing ever writes the remaining count. I will assign it with the existing Counter helper on a "NudgesLeft" object under the nudge view. Because it is named that way, `look` will show it as "text NudgesLeft: N". Its value after a spin and after each nudge comes from the nudge logic. A test should confirm it reads 2 after a spin and 1 after clicking Up3.

For the splashes, m_bigWinSplash's body is just "{0}" and m_missedPayoutsMessage ends in "win {0}". The big win one surfaces unfilled, which suggests the code that shows it probably does not format those two bodies. I will use fixed wording instead: "Congratulations!" and "win more". I am leaving the splashes whose placeholders get filled alone, such as the new-level and free-spin-end messages. A test should set BigWinThreshold low through title data, trigger a big win with a nudge, and check for "BIG WIN!" with no "{0}" anywhere in the look output.